When a station's captains for hire are saved, their perks are not stored under the id each captain is saved under, so after loading a captain may lose perks he has taken or gain one he never took. Each hireable captain should keep exactly his own perks across save and load.

In the perk loop of the save code, each perk script is written with SaveScript keyed by SavedCaptains. The captain's own scripts just above are keyed by arrayCount. The loader reads perks back by the id stored in StoredHireAbleCaptains, which is probably that per-captain id. So every captain's perks end up under one shared key, and the last captain written likely overwrites the others. That is why a captain who never took Cannon Frenzy can come back with it. The fix is to pass arrayCount as the perk key, so perks follow the same per-captain key as the captain's scripts. The existing comment defends the old keying, so I'll rewrite it.

The same mistake sits in the other save paths. SaveGameManagerScript needs captainIndex, and the wi script needs tempCount, so all three agree with the loader. A test should set up two hireable captains, the first with Cannon Frenzy active and the second without. It should save the station, then read the ids from StoredHireAbleCaptains and load each perk by its id. Only the first captain should have the perk active.